The in-game debug console component is hard to read because its internal names don't say what things are. The accumulated log text is called `dfileText`. Each spawned console entry is held in a variable named `itemDept`, which is unclear. The private helpers behind the show/hide buttons are named `togle` and `togle2` and take a parameter `st`, although they set visibility to a given state rather than toggle it. I'd like these internals renamed so the names describe their purpose. Behaviour, logging output and the public toggle entry points must stay exactly as they are.

Right now the log callback handles errors one way, drops warnings, and handles every other type another way. Errors instantiate `prefab_virtualDebug2` and parent it under `content2`. Other types apart from warnings append type, stack trace and message to the string `dfileText`, write the whole string to log.txt under `Application.persistentDataPath`, and add an entry under `content`. In both cases the new `VirtualDebugConsoleItem` sits in a local named `itemDept`. The public `togleshow` and `togleshow2` call `togle(!showing)` and `togle2(!showing2)`. Those private methods store the bool and call `SetActive` on `window` or `window2`. The code works, but the names mislead. `togle` does not toggle anything; it sets a given state. `itemDept` and `dfileText` are unclear about what they hold.

My plan is a pure rename inside this class. `dfileText` becomes `logFileText`, which matches the nearby `logFilePath`. Both `itemDept` locals become `item`. `togle` and `togle2` become `SetShown` and `SetShown2`, and their parameter `st` becomes `state`. I'm keeping the private helpers as two methods instead of folding them into one that takes a window and a flag. Merging them would change structure, and the goal here is clarity, not reshaping. The comment that mentions the buffer being empty per instance needs updating so it refers to the new field name.

I'm deliberately leaving the public `togleshow` and `togleshow2` unchanged despite the spelling. They are probably wired to UI buttons through serialized scene or prefab references, and renaming them could silently break those bindings. The private fields and methods carry no such risk. I still need to search the rest of the project for any reflection, `SendMessage` or string-based lookups of `togle`/`togle2`. I expect none, since they are private, but I want to confirm it.

No behaviour should change. Error messages still go only to the second list. Messages that are neither errors nor warnings still rewrite the file with everything gathered since this instance woke. Item scale is still reset after parenting. A check should confirm that toggling each window still flips both its visibility and its `showing` flag. It should also confirm that log.txt content and the text of spawned items match what they were before, and that existing button hookups in scenes still call `togleshow` and `togleshow2`.